The question review form keeps track of which question is showing in a field named QuestionID. The name is misleading. The value is not an ID and not an index into the question list. It is a position in the list of selected question numbers, and a doc comment has to warn readers about this. The private field behind the question-numbers setter is also misspelled as "Qusetion". Both names should say what they mean, so the next person to touch navigation, marking or answer saving does not index the wrong array. Behaviour should not change.

The form holds the questions to review in intQuestionNumbers, an array of zero-based indexes into clsQuestions.eq. It fills that array on load from a space-separated string. A single int, QuestionID, records where the user is in that array. Every access goes through two steps, eq[intQuestionNumbers[QuestionID]]. ShowQuestion uses it for the review checkbox, the progress label, the question text, the answer texts and the stored choice. The four optAnswer handlers and the chkReview handler use it to write back. Previous and Next move it by one. The only guard is that ShowQuestion enables btnPrevious when it is above 0 and btnNext when it is below Length - 1.

The trouble is the name. "QuestionID" reads like the question's identity, so eq[QuestionID] looks correct. It would quietly show the wrong question whenever the review list is not 0..n-1. The doc comment exists only to undo what the name implies. The backing field m_strQusetionNumbers has a plain typo, which makes it harder to search for and looks careless next to the correctly spelled intQuestionNumbers.

I'll rename QuestionID to intCurrentQuestion. The rest of the class uses type prefixes (intQuestionNumbers, blnMarkQuestion, strType, strUserChoice), and "current question" describes a cursor, not an identifier. I considered something like intQuestionIndex, but "index" invites the same mix-up with eq that I'm trying to remove. I'll fix the spelling of the field to m_strQuestionNumbers. I won't touch the public setter property itself. Callers assign through it, so keeping its name means no other file has to change. Both renamed fields are private, so the change stays inside this class. I still want to search the project for any lingering text references, such as designer-generated code or comments elsewhere.

The comments that name the field need updating too. These are the summary on the field, the note in ShowQuestion that Next is disabled at position 2 with three questions, and the note that the cursor must already point at the new question before chkReview.Checked is set. The comments that explain why stay as they are, only reworded. Setting Checked raises chkReview_CheckedChanged and writes the same value back, and checking one radio button fires the others' handlers, which act only on the checked one. I'll rewrap the ShowQuestion comment so the longer name doesn't push it past the line width.

This is a rename, so nothing should behave differently. The load path still parses with Convert.ToInt32 and starts at 0. The null checks on intQuestionNumbers in the handlers still keep early CheckedChanged events from indexing before load. Previous and Next still rely on the button enabling for bounds. I must change every occurrence. A missed one is a compile error, not a silent bug, because the old names will no longer exist. That is some comfort.

A test for this form should pin down behaviour that a rename could break if done carelessly. Use a question string such as "4 1 7". Showing the first position should display eq[4]'s text, with the progress label reading "Question 1 of 3" and Previous disabled. After two Next clicks the label should read "Question 3 of 3" with Next disabled. Checking an answer or the review box should change only the entry at the current mapped index, and moving away and back should restore it. Given how the form is built, this is probably a manual or UI-driven check rather than a unit test.